The lobby character scroll view builds its item list with local names that mislead readers. The list called characterInfoList holds character numbers (table keys), not character info objects. The instantiated item is just called obj. Rename these locals so they say what they hold, with no change in behaviour, so later edits to this method are less error-prone.

The method clears itemList. It then walks TableManager's CharacterList and collects every key for which UserDataManager returns either a character info from GetCharacterInfo or a free-character entry from GetFreeCharacterList. For each collected key it instantiates the item template under contentsParent, resets its local position and scale, activates it, calls SetInfo with the key, and adds the component to itemList. The local list is named characterInfoList, yet it is a List<int> of keys. Anyone reading it would expect info objects, and that is easy to confuse with the GetCharacterInfo results used in the same loop. I will rename it to characterNoList, which matches what SetInfo receives. I will also rename obj to copy, because it is a fresh instance of the template item and not the template itself.

This is a pure rename of locals inside one method, so nothing outside it needs to change and no signatures move. I am keeping the control flow exactly as it is. That includes the repeated GetComponent calls and the loop shape, even though caching the component would be tidy, so the edit stays reviewable as naming only. The check is that the scroll view still lists the same characters in the same order: owned ones plus those with a free-character entry, with each item's SetInfo receiving the matching key and itemList holding the same components.